The server setup actions no longer build against the current data-access layer. Field names, trigger and query builder signatures and several helpers have been renamed or reshaped. The setup step that removes a deleted access group's xAccessRights rows needs to build again and still install an after-delete trigger on AccessGroups that removes the rights belonging to the deleted groups.

This action builds a select of group keys from the trigger's "deleted" pseudo-table and a row-locked delete on xAccessRights filtered with a one-of term on the group id. It wraps both in CreateTriggerQueryBuilder as an AccessGroups_AfterDelete trigger. The code still uses the old names: Fields.AccessGroups.Id, Fields.xAccessRights.AccessGroupId, and the builder's executionOrder, executeQuery and referringQuery parameters with TriggerDMLType.AfterDelete. The library now exposes these as PK and AccessGroupID. The builder takes creationMode, triggerBody, order, dmlType and dependentQueries, and timing moves into order (TriggerExecutionOrder.After) while dmlType becomes plain Delete. I'm mapping the existing intent onto the new names rather than hand-writing trigger SQL, so the builder keeps handling each database server's dialect.

One consequence is that the old TriggerExecutionOrder.First, which the comment said ran this cleanup before other delete triggers on the table, has no place in the new call. I'll rewrite the comment to describe only the after-delete behaviour. Whether anything relied on that ordering, and what creationMode: true does on a database that already has the trigger, still needs a look. The sibling actions need the same kind of alignment, such as the PK renames, the SystemType field and the isolationLevel parameter. A test should delete an access group and check that its xAccessRights rows are gone while other groups' rights remain.